In the trader market-price grid, the emphasized row is drawn in 14pt bold 宋体 but keeps a height of 20, which is too short for that font. The text looks cramped or clipped. The row should be tall enough to show the price legibly.

When the market-price grid is filled, dgvMarketPrice gets a special style for the row where i == 1. In both branches that build rows, that row gets Height = 20 and a DefaultCellStyle.Font of 宋体 14f bold. Twenty pixels does not give a 14pt bold glyph enough room once cell padding is counted, so the highlighted price is squeezed. I will raise the height to 23 in both places, so both branches still produce the same row size. The alternative, shrinking the font, would weaken the emphasis the row is meant to give.

I will not tie the height to the font's measured height here. Both branches already hard-code the value, and a fixed number matches that style. Only the i == 1 row changes. The other rows keep whatever height they have now. A check should confirm that this row shows the full 14pt bold text without clipping in both branches, and that the rest of the grid still fits its container. Other small sizing tweaks elsewhere, such as the btnView button, are separate.